The partial Network class reads and writes its player, friend list, friend request list and mail box through a layer of private alias properties with long, unreadable hex-like names that just forward to the real backing fields. This makes the friend, mail and player code hard to follow and to search. Callers should use the clearly named state directly, and the unreadable aliases should go away, with behaviour unchanged.

Right now the friend-list, friend-request-list and mail-list callbacks pass c0794dc5387b7665a090eee15f5624b6c, c4cc62b70c9be00311a34ac9e20cad027 and c3f28974029b38cd1e51055cac5719e82 to CallbackServerResponse. The packet builder that adds the user id reads c5e91d8e8d98583252067f5d9cefaa18f.userid. Each of these is a private property in the alias block that only gets or sets _myFriendList, _friendRequestList, _mailBox or _myPlayer. So the names hide nothing except meaning. Pointing every use at the backing field directly keeps behaviour identical, because the getters and setters do no extra work. I'll keep readable aliases such as player and networkObjects, which the block says other pieces of Network use. Renaming the unreadable properties to readable ones would only add a second name for the same field.

The property declarations can only go once every reference across the partial class files is switched. That includes the partner, gold and friend helpers, the event list getters, and whatever uses the chat, stage-score and protected-score aliases. I still need to search the remaining files before deleting the declarations, otherwise the build breaks. There's no runtime change to test beyond a clean compile. A quick check that the friend and mail callbacks still deliver the same collection instances, and that the user-id packet still carries _myPlayer.userid, would pin it down.